The map tile renderer works correctly but is hard to read and maintain. The value taken from the thousands of a tile's type is called a "kingdom", but it is really a terrain type, such as 16 for snow, and the real kingdom lookup sits next to it under a meaningless name. The edge-shadow code uses opaque names like a1–a6, aa1–aa4 and tag, and a loop variable shares its name with the collection it iterates. Rename these so the code says what it means. Rendering must stay exactly the same.

In DisplayPath the tile type packs two things together. Dividing by 1000 gives the folder selector, and the remainder gives the texture index. The code names the first part kingdomType, and the comment uses 3017 as an example kingdom. But the value is checked against MapConstants.needFillTypes and used as a key in MapConstants.dirDic to choose a texture folder, so it is a terrain category. After the if/else, the actual kingdom comes from ServerProxy.Instance.GetKingDomByWorldCoord and is stored as type2, with coord2 as its input. Anyone reading this would take the two as the same idea. I rename the first to terrainType, update the comment to use 16017, terrain 16 (snow), index 17, and rename the lookup to worldCoord and kid. That lookup's result is not used afterwards. I leave the call in place rather than change behaviour in a naming pass, but whether it is needed at all still needs a look.

There is also minIndex, which is just a copy of vindex and is used only in the format call. I drop it and format vindex directly with {0:D3}, so 17 still becomes "017". The else branch still builds "Textures/Map/tile/" plus the raw vType, and SetPath is still called at the end.

The edge method is the worst part. a1 to a6 hold 32, 16, 8, 4, 2 and 1, and the number in the name runs opposite to the bit it holds. Naming them side5 down to side0 makes each name match its bit, 2^N, and I reword the comment to match. The four booleans aa1 to aa4 are only ever tested in specific branches. aa1 guards the tempX == 0 cases, aa2 the tempY == 0 cases, aa3 the tempX == 799 cases and aa4 the tempY == 799 cases. So they become showLeft, showTop, showRight and showBottom. tag is the tempY % 2 == 0 parity, so it becomes isEvenRow. The existing Chinese comment already says even is true, so that stays. I keep the SetSide calls in the same order, 32 down to 1, so the order in which edges are enabled does not change.

The edge cases I care about are the branch conditions themselves. The corners (0,0), (0,799) and (799,799) are handled before the plain edge checks, and the tempY == 0 branch has its own tempX == 799 sub-case. Some branches assign the same variable twice. At (0,0), for example, side4 is set to 16 by both the left and top guards. I preserve all of this exactly, changing only the identifiers and never the comparisons, the 799 bounds or the order of the branches.

In Unload the foreach variable is called sides while it iterates this.sides, which hides the field inside the loop body. I rename it to side. Nothing else in the file should need to change, because every renamed identifier is local. The same cleanup is happening elsewhere in the map code: the tower's Move stops calling a position "scale", the resource object compares obj_type against MapTypeConstants.GOLD instead of a bare 8, and the water manager's probe points get directional names. So these renames fit that wider pass.

A test should show that behaviour has not changed. For a fill type such as 16017, the tile path should be the dirDic folder followed by "/017". For a type not in needFillTypes, the path should be the raw type. For each corner, each edge, both row parities and an interior tile, the set of values passed to SetSide should be the same as it was before.